When a user opens the cup competition view in the statistics menu, the nested cup navigation is never set up, so no cup page comes up and the user cannot move between cups. Opening the view should show the national cup first.

Today, entering this statistics state only spawns the CWCupCompView GUI under the StatisticsAnchor and stores the owner. Nothing sets up the nested sub-menu for the cups, so the view opens with no navigation and no cup selected. The comment I intend to leave says this view should work like ShowRankings. I'd probably copy that pattern: select the CupCompGUIProcessor through SMUtils.Select, call SetupSubNavigationWindow on its owner's NestedSubMenuControl, then use StateControl.DefaultState with StateIDs.StatsNatCup so the national cup is the default.

I'm reusing the existing state-machine helpers rather than building navigation by hand, so it stays in line with the other statistics views. I still need to check that ExitState tears down the nested navigation, or re-entering may stack states. I also need to check that Select returns a valid processor at this point. A test should confirm that entering the state lands on StatsNatCup and that leaving and re-entering behaves the same way.